Shells fired by the player only do anything when they hit an object tagged "enemy". Power-ups in the scene can't be collected by shooting them: the shell ignores them and keeps going. Shooting a power-up should register a hit on it and use up the shell, the same as hitting an enemy plane.

Today OnTriggerEnter in shellCollision checks only for the "enemy" tag. In that case it calls PlaneCollision's hit, applies area damage when AOEDamage is non-zero, and destroys the shell. Any other collider is ignored, so a power-up never learns it was shot. I'll add an else branch that looks up a PowerUp component on the collided object. If one is there, it calls takeHit with the shell's damage and destroys the shell. I check for the component rather than a tag because power-ups probably don't share a tag, and the component check is itself the null guard.

Enemies keep priority. An enemy that somehow also carried PowerUp still takes the enemy path, and area damage is not applied around power-ups. The doc comment needs updating to say power-ups react too. A test should check three things: a shell entering a power-up's trigger calls takeHit once with the shell's damage and destroys the shell; untagged objects without a PowerUp still leave the shell alive; enemy hits behave as before.